On the chemical equation calculator, the headings over the given, required and remaining/produced rows do not follow the mole/mass swap. The values switch to mass but the headings still read as moles, or the other way round. This misleads users. The headings should always match the units shown.

In the calculate handler, the code sets Label12, Label13 and Label14 to "Mole Given", "Mole Required" and "Mole remaining/Produced" when check1 is False. When check1 is True, it sets them to the "Mass …" versions before converting the values. The switching logic is fine, but it writes to the wrong controls. The headings that sit over the rows are Label71, Label72 and Label73, so they never change. Label12 to Label14 are probably other labels on the form that get overwritten by mistake. I still need to check what they display elsewhere.

The fix is to point both branches at Label71 to Label73 and keep the same text and the same check1 conditions. Nothing else in the calculation needs to change. The test should press calch with mmswap checked and assert all three mass headings. It should then uncheck mmswap, recalculate and assert all three mole headings. The existing test asserts Label12.Text twice, and those assertions should go.